The batch job that fills in missing report summaries skips templates. Once it has handled the first page, a good share of the remaining templates with no summary are left untouched. Every template that lacks a summary at the start of the run should be processed exactly once.

The method counts templates whose ReportContent.Summary is null, works out totalPages from pages of 10, and then re-runs the same query on each pass: filter on Summary == null, order by Id, Skip(i * page), Take(page). The loop body probably fills in Summary and saves. If so, the filtered set shrinks after each page, but the offset keeps growing. By the second pass, Skip(10) lands past templates that were never handled, and later pages may come back empty. Paging over a live filter that the loop itself changes is the cause.

I'll take a snapshot of the qualifying Ids, ordered by Id, before the loop. Each pass will slice that list and load the templates whose Id is in the slice, still including ReportContent. I prefer this to always taking the first page with no Skip, because that would spin on any template whose Summary stays null. A test should seed more than one page of summary-less templates and check that every one is processed.